A project records the user, password and server it was built from, but not the name of the ODBC data source (DSN) it was taken from. The project should keep that DSN name so it can be identified or reused later, and it should start out empty for new projects.

The project class in namespace briraren already holds connection details as private string fields (s_usuario, s_clave, s_servidor). Each is set to an empty string in the constructor and exposed through a plain get/set property. There is nowhere to store the name of the data source a project came from, so that information is lost once the project is built.

I'll follow the existing pattern: a private s_nombreDns field, set to "" in the constructor, and a public nombreDns property with an XML doc comment. I keep the empty-string default, not null, to match the other fields, so callers can treat the value the same way. Whatever code reads from a DSN probably needs to assign this property. Any code that saves or loads projects likely needs to include it too, and I still need to check both. A test should confirm that a new project returns "" and that a value assigned to the property is read back unchanged.